The pet grow (培养) panel never reacts to the server's answers. After evolving or breaking through a pet, no success panel, new-versus-old stats or breakthrough effect appear, and the stone counts on the panel stay stale. After upgrading a pet skill, the panel does not update that skill. The stone counts also don't change when shards are gained or lost while the panel is open.

The panel should react to each successful answer by showing the updated pet and the matching success feedback, and it should keep its counts current. Without this, players can't tell whether evolving or breaking through worked.

This message class registers callbacks for gather entry and leave, the pet book push, and a few others. It registers nothing for SC_PET_UP2_ACK, SC_PET_BR_ACK or SC_PET_LEARN_SKILL_ACK. So when the server answers an evolve, breakthrough or skill-upgrade request, the client drops the answer. The gather handlers only update sdNewPetMgr through SetGatherItem. An open grow panel keeps showing whatever stone counts it drew when it opened.

The server sends the changed pet in SC_PET_INFO_NTF before the ack, as the tests model it. By the time an ack arrives, the manager already holds the evolved or broken-through pet. The ack handler only needs to make the panel reload its pet data through FindPetInfoData and then run the panel's own success path. For evolve that is OnStrongSuccess, which shows the new-versus-old comparison. For breakthrough it is ReflashStrongUI, SetNewPetPropForTupo and CreateTupoEffect. For a skill upgrade it is OnPetSkillLevelUp. I'd rather call the panel's existing methods than rebuild the UI logic inside the message layer.

Each handler has to cope with the panel being closed. I'll add a small lookup that returns the sdUIPetGrowPnl component from sdUIPetControl.m_UIPetGrowPnl, or null when that window doesn't exist. Every handler then checks for null before touching the panel. A failed request (non-zero m_Error on the up2 and br acks, non-zero m_Result on the learn-skill ack) must not show success, so those cases also do nothing.

The skill upgrade has one wrinkle. The panel's selected skill slot may have moved between sending the request and receiving the answer. The handler therefore sets m_iCurSelectSkillIndex back to iPetSkillIndex before reloading. I need to confirm that iPetSkillIndex is recorded when the request goes out, because this handler relies on it.

The gather enter and leave notifications should also call ReflashPetWaterNum on an open panel. That keeps the held-versus-needed stone labels live as shards come and go. I'll do this after SetGatherItem so the refresh reads the new count.

This only works if sdNewPetMgr reads the right table rows. Rows in petup and petbr are keyed by template*100 + stage, and skill slots are indexed 0 to 4. GetPetTPPropCoe, IsPetCanJinhua and IsPetCanTupo are being moved to those keys and to a Front.TID/Front.Count check that matches the grow panel. Otherwise the success panel would show zero bonuses and the "can improve" hints would disagree with the panel.

The tests should open the grow panel for pet 501 with evolve stones 3605 ×6 and check "6/5". They should then click evolve, confirm the dialog and assert that CS_PET_UP2_REQ is sent. After the evolved pet arrives, followed by the ack, the success panel should be active, show the new growth "2", and the stone label should read "6/10".

A second test should cover breakthrough with stones 8001 ×3. The label should show "3/2" before the request and "3/4" after the ack. The success panel should be active with m_iBr_New at 1, and after the effect has run, its description should read "攻擊+50 防禦+30 生命+300". Both tests should finish with no player-loop exceptions. A skill-upgrade case that checks the selected slot is restored would also be worth having.